The throwing-emoji panel spawns one emoji button per entry, but the animation controller's list of emoji actions does not end up holding those spawned buttons. Actions on the buttons players actually see should be tracked and animated by the controller.

Inside the loop I configure `addEmojiAction`, which is presumably the `AddActionButn` on the `th_EmojiPrefab` template. I set its target `TweenPosition` and its `Controller`, and add that same object to `Controller.AllEmojiAction`. Then `NGUITools.AddChild(throwningEmojiGrid, th_EmojiPrefab)` creates the real button and throws the result away. So the controller holds the template's component, once per iteration, rather than the live children of the grid.

I'll keep configuring the template first, so the copy probably inherits those fields. I'll register the component taken from the object `AddChild` returns, instead of moving all setup onto the instance. If the prefab lacks `AddActionButn`, a null would be added, so I should confirm the prefab has it. `ActionsAnimationController` also needs a look: `ActiveAnim` now runs right after the hand positions are mapped and should cope with an empty map. A test should check that, after the grid is built, `AllEmojiAction` contains exactly the spawned buttons, each one a child of `throwningEmojiGrid`.